The graph logic class Component_SetObjectStateAfterWaterCapacityRatio is declared and constructed under a verbatim identifier with a leading "@". It should be declared under its plain name so it reads like the other graph classes and is easier to search for and refer to.

Today the class declaration and its parameterless constructor both use "@Component_SetObjectStateAfterWaterCapacityRatio". In C#, "@" only lets a reserved keyword be used as an identifier. The name here is not a keyword, so the prefix changes nothing for the compiler: the type's real name is already Component_SetObjectStateAfterWaterCapacityRatio. The prefix is just noise. It hurts text searches and makes the class look unlike an ordinary declaration. Why it is there is unclear.

The fix is to drop the "@" in both places. The constructor has to match the class name, so the two edits must stay together. I'll leave the Serializable, FriendlyNameAttribute and NodePath attributes and the uScriptLogic base class as they are. Because the compiled type name stays the same, serialized references and other files that use the class should not be affected. It is still worth a quick search for any other spot that writes the name with "@". A build that compiles, with the graph still loading under the same type name, is the check that counts.